The text-drawing helpers have names that are unclear or inconsistent. DrawWithSpacing and DrawWithFontSpacing overlap, RoundToPixels is vague, and members like TextWhite, TextYellow, ActivePage and cultureInfo_0 describe a current value instead of a role. I want these helpers named clearly and uniformly so screen code reads consistently. Rendering must not change.

In this label's Draw, each of the three lines goes through DrawHelper.DrawWithSpacing, with a position rounded by DrawHelper.RoundToPixels, its own scale, textColor, and false. Other screens use the same helpers. They also reach for TextWhite, TextYellow, ActivePage, cultureInfo_0 and MeasureSpacedWidth, and WarningTicker uses a separate DrawWithFontSpacing. I'm doing this as a rename across the helper and its callers rather than adding wrapper aliases, because keeping two names for the same thing is the confusion I'm trying to remove. The new names are DrawText, RoundPosition, TextColor, HighlightColor, Data, Culture and MeasureWidth.

DrawWithFontSpacing is called without a spacing argument, so its call now goes to a DrawText overload with no spacing parameter. I still need to check that overload inside DrawHelper. Here the argument order, the offsets and the trailing false all stay as they are. Every other caller, including files I haven't opened yet, has to move at the same time or the build breaks. A rendering comparison before and after should show identical pixel positions for all three lines.